In the player test setup that builds the room asset prefabs, the PDF container prefab gets a viewer but no way to handle page controls. PDF windows in player scenes therefore cannot be navigated. The PDF container should come with working page controls wired to its viewer and its pages area, so PDF behaviour matches the real setup and can be exercised.

Right now the setup creates a "PDF" child under the holder, adds a PDFContainer, attaches a PDFViewer to the same object, and registers the container as assets.PDFContainerPrefab. Nothing handles paging or controls. The control component lives in the PDFReader scripts namespace, so I need that using directive. I'll add the control handler on the same GameObject as the viewer, point its PDFViewer at pdf.PDFViewer, and give it a PageContainer from a "Pages" child of the PDF object.

One thing to check is whether Child returns an object that already has a RectTransform. If it only creates a plain GameObject, GetComponent<RectTransform>() returns null and the handler silently gets no container. In that case I'd have to add the RectTransform myself. I also need to confirm the handler doesn't look anything up in Awake before these fields are assigned. A test should check that the PDF prefab carries the handler, and that the handler refers to the same viewer and to a non-null page container.